Toggling a view's deleted state crashes when the view has no owner component, and saving color overrides crashes when an override holds no color. Both should work instead: deleting unowned views and writing overrides that have no color value.

In the deleted-state setter, a real change bumps UpdateCount, stores isDeleted, and then loops over OwnerComponent.Occurrences to notify each occurrence's ViewNodes. The comment even states the loop assumes OwnerComponent is set. A view that isn't attached to a component yet, or has been detached, throws a null reference exception there. I want the update count and the stored flag to change as before and only the notification to be skipped when there is no owner. So I guard just the foreach with a null check and leave the bookkeeping above it alone. I also fix the comment so it no longer claims an owner is required. A test should flip isDeleted on an ownerless view and check that UpdateCount rises and the value sticks.

When color overrides are written, every entry gets an "O" element. The "color" attribute is written unless fingerprintCatalog.IsFingerprintOnlyPass is set. Calling kv.Value.ToString() fails when the stored value is null, so Color4f is probably a reference type here. Adding kv.Value != null to that condition still emits the element and just omits the attribute. Whoever reads this XML back probably needs a look to confirm it accepts an "O" element with no color. A test should serialize an override with a null value without throwing.